The export tool always sends its Microsoft Graph calls, for both the source and the target account, to the default public Graph address. Users need to point it at another Graph endpoint through the MBOXEXPORT_GRAPH_URL environment variable, with the standard v1.0 address used when the variable is unset.

Right now `AttachmentExporter` builds `ConstantsDll.graphClient` and `ConstantsDll.graphClientTar` from an `AccessTokenCredential` with `null, null` for the remaining arguments. That leaves the Graph SDK on its built-in base URL, so nothing the user sets can redirect these clients. The shared constants now carry a `GRAPH_URL` value read from MBOXEXPORT_GRAPH_URL, falling back to the v1.0 address. I will pass that value as the base URL in both constructors. That keeps the source and target clients in step, and it is simpler than reading the environment variable at each call site. The value is a static readonly, so it is fixed at startup; changing the variable later has no effect on a running process.

The `ConstantsDll` name is ambiguous across files. There is now a top-level `ConstantsDll` class, and other files refer to it through `using static` forms. In the exporter's partial class files I will alias `ConstantsDll` to `EngineConstantsDll` inside the namespace so the engine code resolves to one class. I still need to check that `EngineConstantsDll` exposes `GRAPH_URL` and the `result`/`resultTar`/`graphClient` members. A test should set the variable, build both clients, and assert their base URL, then repeat with the variable unset to confirm the v1.0 default.